When the schema update tries to create a relationship class whose origin class does not exist in the target geodatabase, the failure is silently swallowed and the update goes on as if nothing happened. The update should report an error, so users know that a relationship class was not created.

In the update routine, creating a missing relationship class sits in a try/catch for COM exceptions. One case is recognised: the class is incompatible with an existing relationship class. For that case it shows a "Warning" message box and moves on with `continue`. Any other COMException falls out of the catch block and is dropped. Execution then goes on to add relationship rules to a relationship class that was never created. The fix is to add `throw;` after the known case, so other COM errors reach the outer error handling, which probably shows the "Error!" dialog. I prefer rethrowing to adding another message box here because it keeps error reporting in one place and keeps the stack trace.

The test pins this down. It rewrites the schema so that Roads' relationship names the nonexistent Rivers as origin class. It strips RelationshipRules so no rule step hides the failure. It runs Compare and then Update, and asserts that the only dialog is "Error!".